Across the grid and report code, record fields are read and written by calling the raw accessor methods `get_KField` and `set_KField` directly. Plain VB property syntax, `KField(field, index)`, is not used. The calls are awkward to read, they hide which value goes where, and they clash with how the rest of the language treats indexed properties. Every read and write of these fields should use the normal indexed-property form. Behaviour must stay exactly the same: the same fields, indexes and values, the same totals and the same saved rows. The code should read naturally and keep compiling cleanly against the record object.

Right now `GridCtrl` works with its record objects (`fDoc`, `PreAux`, `Preanal`) through direct calls to `get_KField(field, index)` and `set_KField(field, index, value)`. That happens in three places. The import loop adds or edits rows and fills fields 1, 2, 3 (twelve monthly slots), 4 and 5. The first pass over `PreAux` zeroes the months of parent rows and caches leaf rows, those whose field 4 is "0", into `cAcu`, `cAcu2` and `acum`. The later passes create the missing parent rows from `Preanal` and then write rounded monthly totals back into field 3. The logic is fine. The problem is only the calling form: KField is an indexed property, and the code reaches into its accessor methods instead of indexing it.

The cause is probably that these calls were written against the accessor names the compiler generates for a parameterized property. VB normally hides those names. Code in that form is harder to follow, because the assigned value sits as a trailing argument. It may also stop compiling if the record type is consumed as an ordinary VB property, since VB does not let you call property accessors directly. The other modules that use the same record objects (`ObviNor`, `CNSII`) follow the same pattern, so I plan to convert them in the same pass. That keeps the codebase consistent and avoids half the calls using one style and half the other.

I considered wrapping access in small helper functions, or leaving things as they are. A helper would add a layer with nothing to do. The indexed-property form, `x.KField(a, b) = value` and `x.KField(a, b)` in expressions, is the idiomatic one and maps one to one onto the existing calls. Each read becomes an indexed read with the same two arguments, and each write becomes an assignment with the same value on the right. Keeping that mapping strictly mechanical matters more than any tidying. I will not touch the loop bounds (0 To 11), the "0" comparisons, `Trim`, `RoundD(totas(j), 2)` or the `Left(cAcu(i), Len(cbus))` prefix match.

The edge cases are all about conversions. Values flow in as `Columna(...)` strings, the literal "0", `niv`, `Analitica` and rounded doubles. In `totas(j) = totas(j) + PreAux.KField(3, j) + acum(i, j)` the field value takes part in arithmetic. An assignment to the property should go through the same setter and the same implicit conversions as the old argument passing, and a property read returns the same value as the getter. Still, I want to confirm the property's declared parameter and value types, so that no overload or conversion resolves differently. The parenthesised `(PreAux.KField(4, 0))` assigned to `cAcu2` stays a plain read.

For verification, a test should import a small grid and check that the new rows carry fields 1, 2, 3 (all twelve months), 4 and 5 as before, and that existing rows keep their description. It should then run the aggregation and check that parent rows are zeroed first, that missing parents are created with fields copied from `Preanal`, and that each parent's twelve totals match the same values computed before the change, rounded to two decimals. The same before-and-after comparison is worth running on the `ObviNor` and `CNSII` outputs.